When the server announces a VIP grade change, the new grade takes effect immediately, before the lobby shows its grade-change notice. The player should get the notice, which tells the grade before the change, at the moment the new grade becomes current.

Today the CMD_PacketNtVIPInfo handler copies m_VIPInfo into m_VIPPrevInfo and writes the packet's info into m_VIPInfo. It then sets VIPGradeChange and broadcasts NET_VIP_GRADE_CHANGE_NOTICE. The new grade is current as soon as the packet lands, and the lobby coroutine later hands the notice m_VIPPrevInfo's grade. I want the new grade held back until the lobby announces it. So the handler will only park the packet's info in m_VIPPrevInfo and leave m_VIPInfo alone. When VIPGradeChange is nonzero, the lobby sends the notice m_VIPInfo's grade, which is still the old one, and then copies m_VIPPrevInfo into m_VIPInfo. The only other choice is to keep both grades live and have every reader pick one, and that spreads the change much wider.

The name m_VIPPrevInfo now reads backwards, so I'll explain it in a comment. Other readers of m_VIPPrevInfo and m_VIPInfo in this window probably need a look. VIPGradeChange is not cleared in the coroutine. I need to check what a second pass does once m_VIPInfo already holds the new grade. If two notices arrive before the lobby runs, only the latest is parked. A test should send a grade change and check three things: m_VIPInfo keeps the old grade until the lobby runs, the notice carries the old grade, and afterwards m_VIPInfo holds the new grade.